PLU codes in the barcode scale code are padded with a hard-coded width of 4. This happens both when free codes are auto-generated and when short user-entered codes are normalised, even though the class defines a maximum PLU length. If that length changes, padding and validation will disagree. Padding should follow the configured maximum.

Two places pad PLU codes with a literal 4. The first is the auto-generation loop, which walks down from 4000 looking for codes not in pluSet. The second is the normalisation branch that pads a code when pluCode.Length is less than MaxPluLength. That branch compares against MaxPluLength but pads to 4. If MaxPluLength is ever not 4, a short code would come out at the wrong width. Generated codes would also stop matching the format of the entries in pluSet, so the Contains check could miss real duplicates. The fix is to pad to MaxPluLength in both places.

I'm only doing this one substitution. The 4000 start in the loop describes the search range, not the width, so I'm leaving it alone. Its relationship to MaxPluLength probably still needs a look. With MaxPluLength at 4, behaviour should stay the same. A test should check that a short input such as "7" pads to MaxPluLength characters, and that generated codes have that width and skip codes already in pluSet.